The Noah login dialog does nothing at the moment. Its window view model ignores the context it receives, sets no inner view model, and never closes the window. Pressing OK or Cancel should close the dialog. The caller must then be able to tell whether the user confirmed, so the export can go ahead or stop.

The constructor of NoahLoginWindowViewModel takes a ViewModelContext<NoahLoginViewModelDTO> and the Window, then throws both away. The handler _viewModelContext_OnClose exists but is empty and never subscribed. So the dialog has no bound inner view model, and nothing closes it when the user confirms or cancels. I keep the context and the window in fields, subscribe to OnClose, and build a NoahLoginViewModel from the same context to expose as ViewModel. Sharing one context means the inner view model's OK and Cancel handlers, which fill the DTO, set DialogResult and call Close, drive this window.

In the handler I set _window.DialogResult from the DTO's DialogResult rather than calling _window.Close(). Setting it closes a modal dialog, and the caller in AskToSaveViewModel checks login.DialogResult != true after ShowDialog. This probably only works while the window is shown via ShowDialog, since WPF throws otherwise. A test should check that OK gives true and Cancel gives false. Closing from the title bar leaves the DTO's DialogResult unset, so the caller stops there too.